Several API test files each build report saves by hand. Each one repeats the call that starts a report and its own anonymous form model with differing times and fields. The images test does this too. The tests should share one report-save model, one shaped like what the technicians' front end sends, so every test exercises the same realistic payload and stays in step when that shape changes.

In the images test I start a report by posting to /api/interventions/{id}/reports and casting "reportId". Then I save it in status 3 with a hand-written object: 08:00 to 09:00, duration 60, estimated times but no estimatedDuration, observations or fullSweep, and empty material arrays. Other test classes repeat the same start call. One of them already keeps a private Report model with 09:00–10:30, duration 90, estimatedDuration 60 and fullSweep. The invoice tests build yet another shape with a 120-minute duration. These copies drift.

My plan is to move the start call and the report model into the shared fixture, next to Form. Then this test saves a report from that model with no materials and still attaches "antes.jpg" as an image. The invoice test's expected timeDeclared changes from 120 to 90 because the shared duration is 90. The images test only checks the OK status and the uploaded files, so the different times should not affect it. I keep the status path at 3 and the image field name "images" as they are.